Callers of FacebookManager pass bare numbers to CallFBLogin and CallFBFriendList, such as 1 for the step after login and 0 for the friend list kind. Nobody reading a call site can tell what those numbers mean, and a wrong value is easy to pass. Every call should say its intent by name.

Right now the login button handlers in PopUpFriendController, PopUpEventNewFriendController, PopUpFriendGiftController, PopUpFriendTicketController, PuzzleStartUIManager and PuzzleResultManager all call CallFBLogin(1). The friend-list coroutines call CallFBFriendList(0). The meaning of those numbers lives only inside FacebookManager, so each caller silently depends on it. I want FacebookManager to take named enum values instead: NextStep for what to do after login, where TO_FRIEND replaces 1, and FriendListType for the list kind, where FLT_REGISTED replaces 0.

Keeping int parameters and adding named constants would also work. An enum is better because the compiler then rejects any stray number except a literal 0, which forces every CallFBLogin(1) call site to be updated, including ones in files I haven't opened yet. The enum members must map to the same behaviour the old 1 and 0 selected. A test should confirm that logging in from a friend popup still goes on to the friend flow, and that the registered-friends list still loads.